When a mini tank bullet hits the player, the full-screen blood overlay turns on and never turns off again. It should only flash: the hit still costs 5 health and shows the overlay, but the overlay should clear about a hundredth of a second later. This should hold even while other mini tank bullets are still in the scene.

On a hit, MIniTanksBulletCollision1 sets isDrawBloodTexture, takes 5 from playerHealth, and destroys its own gameObject right away. Only after that does it schedule falsify with Invoke at 0.01 seconds. Destroying the object cancels its pending invokes, so falsify never runs and the flag stays true. isDrawBloodTexture is probably a static field, since it is read through the class name. That would keep the overlay drawn for good, and the other bullets still alive do nothing to clear it. The least invasive fix is to keep the bullet alive exactly as long as the invoke by calling Destroy(gameObject, 0.01f). I would rather do that than move the reset onto the player or another long-lived object.

The test needs rewriting. The existing one asserts the overlay is showing and never checks that it goes away. The new test should step frames until health drops, because the hit frame can vary, and then check for 995 and the drawn aTexture. It should then spawn a second, stationary bullet and run a couple of frames. At that point the shot should be destroyed, isDrawBloodTexture should be false, and no aTexture should be drawn.